The unmanaged-memory helpers in Module1 have two-letter names (yj, ry, rw) that say nothing about what they do. Anyone reading the string marshalling or the rtmDll teardown code has to open each helper to learn that one frees memory, one empties a string and one copies text into it. The helpers should have descriptive names so that their call sites read clearly. Behaviour must not change.

Module1 holds three small helpers. yj releases a pointer with Marshal.FreeHGlobal. ry empties a native_string in place: when built is true and the capacity is above 15, it copies newSize bytes from the heap buffer back into the inline buffer, releases the heap text, then sets the capacity to 15 and the size to newSize. rw assigns up to count bytes of another string starting at pos, allocating a fresh heap buffer and releasing the old one when the capacity is above 15. The names are opaque. I plan to rename them after the operations they mirror: free, _Tidy and assign. Those names match the standard-library string vocabulary the native_string layout already follows. Adding wrapper methods under new names would leave two names for the same thing, so renaming outright is cleaner. The internal call from ry and rw to yj changes along with the rest.

Every caller has to move with the rename. Those are the Destroy, Release and disposal paths in msclr.interop, the native_string copy constructor and Destroy in std, and the callback and context teardown in rtmDll. I still need to search the project for any other reference, because a missed one will break the build. No logic changes. A test only needs to confirm that the project compiles and that copying and destroying short strings and strings longer than 15 bytes behaves as it did before.